AbilitySweepingSpear uses placeholder local names in its attack and targeting code. These are `list` for the units hit by the adjacent-cell attack, and `list` and `list2` in GetTargettableCells. A reader has to trace each variable to learn what it holds, which makes the stun logic and the target filter slower to review. The goal is clearer names only. The ability's behaviour, which units it damages and stuns, and which cells it offers as targets must all stay exactly the same.

In DealDamage, the result of DoAttackAdjacentCells is stored in `list`, and every unit in it gets a one-round DebuffDisabled as the stun. In GetTargettableCells, `list` is the result being built. `list2` holds the neighbours filtered by IsTaken, and each of those is then checked with CellGrid.IsAttackableCell. Neither name says what it holds. I'm renaming them to `hitUnits`, `targettable` and `occupied`. This matches the same tidy-up happening elsewhere in the project, such as the `traits` and `maxHp` renames.

It is a pure local rename. I'm keeping the existing structure as it is: the `Count > 0` guard around the foreach, and the FindAll followed by an index loop. Folding the loop into a single FindAll with both predicates would be tidier, but it would mix a behavioural rewrite into what should be a no-op change. The SLASHING resist type passed while mDamageType is PIERCING stays as it is, and its comment stays too. The locals are method-scoped, so no other code needs to change. I still need to check that no lambda or later code in these methods refers to the old names. A test should confirm that the same adjacent, occupied, attackable cells are returned and that only units reported as hit receive the stun.